Cache keys for address lookups are built by gluing fields together with nothing in between. Addresses whose text is split differently across street, city, state, postal code and country can therefore collide and get served another address's cached result. Each distinct address should get its own key, and matching should still ignore case.

Right now GetKey concatenates the ResultProvider name with StreetAddress, City, StateProvince, PostalCode and CountryCode, then lowercases the result. Field boundaries are lost that way. For example, a street ending in "12" with city "345" produces the same text as a street ending in "1" with city "2345". Both addresses then share a cache entry. Lowercasing is deliberate, so case-insensitive matching has to survive the fix.

I'll build the key with string.Join and a "|" separator across the provider and every field, then lowercase the whole thing. string.Join also handles null fields as empty strings, the same way concatenation did. The adapter's ValidateAndGeocode builds its own key inline the same way, so it needs the same separator treatment. Existing cached entries become unreachable, which is acceptable. A test should pin down that two differently split addresses yield different keys and that case differences still yield equal keys.